The version check, update-links and activation endpoint URLs are hardcoded, so pointing an installation at a staging or mirror server means rebuilding the program. Each of the three addresses should be overridable from the application's configuration file, while installations with no such setting keep using today's built-in addresses unchanged.

Right now SoftSiteVrfVersao, SoftSiteUpdate and SoftSiteAtivacao are module-level string fields initialised to fixed literals. The last two append SoftCodigoZ as the arf query value. I want each one to try an appSettings key with the same name as the field, and to fall back to the current literal when that key is missing. VB's two-argument If gives that fallback in one expression, and it keeps these as plain field initialisers, so no startup routine has to assign them. A configured value replaces the whole URL, so SoftCodigoZ is not appended to it. Whoever sets the key has to write the full address. One edge case: If only falls back on Nothing, so a key that is present but empty yields an empty URL. I am accepting that rather than adding whitespace checks.

The project needs a reference to System.Configuration for ConfigurationManager. I still need to check that it has one. A test should pin down both paths. With no key, each field equals its old literal. With a key set, the field equals exactly the configured string.